In this test file, references to the generic list type are written out with the full `System.Collections.Generic` namespace each time. This happens in the wait for the window's `Watchers` field and in the `Messages()` helper that reads the notification box. It makes these long reflection lines harder to read. The namespace should be imported once at the top, with no change in behaviour.

The tests reach into private state by reflection. One wait reads `MainWindow`'s non-public `Watchers` field and checks that some watcher's `Path` equals the opened folder. The `Messages()` helper reads `NotificationBox`'s non-public `Messages` field from `Window.notifyBox`. Both cast the field value to `System.Collections.Generic.List<...>` spelled out in full. `Messages()` also uses that full name in its return type. The file's usings cover `System`, `System.IO`, `System.Linq` and `System.Reflection`, but not the generic collections namespace. That gap is probably why the full name crept in.

I'll add `using System.Collections.Generic;` next to the other System usings and shorten every use to `List<FileSystemWatcher>` and `List<App.NotificationItem>`. A local alias or `var` could shorten the code too, but it would not help the return type of `Messages()`, and one using directive fixes every use at once. I need to check that nothing else in the file, or in names brought in by the other usings, is called `List` and would then clash. `App.NotificationItem` stays as it is. No test needs to change, since the reflection targets and casts are unchanged. The project just has to build and the existing tests still pass.